The error calculation dialog currently depends on its OK button's preset OK result, and on the click handler undoing that result when validation fails. The handler should decide the outcome itself: the dialog stays open on invalid input and closes with OK once the calculation has run.

Today btnOK_Click in ErrorCalculationForm assumes btnOK carries DialogResult OK. When ValidateForm fails, it sets DialogResult to None and returns so the user can fix the form. On success it never sets a result and relies on the button to close the dialog. CreateNewProjectForm is dropping the same pattern, where it reset the result to None at the start of the handler. So the OK buttons are probably no longer meant to carry a preset result. If ErrorCalculationForm's button loses it, the dialog would never close after a successful run.

I will set DialogResult to OK explicitly after the Try block, where the status bar is cleared. I will keep the None assignment on the validation failure path, but as defensive code, not as an undo of the button's result. I should check whether the button's DialogResult in the designer needs to change to match. I should also check how the Catch path ends, because any exception it swallows still reaches the OK assignment. A test should pin down that invalid input leaves DialogResult None and the form open, and that a completed calculation ends with OK.